The position and order wrapper for the cTrader Open API in MetatraderApi has several small faults. Closing a position registers its reply awaiter outside the close lock, so two closes running at once can get their replies crossed. Amending a plain Stop order sends its new price in the wrong field. Amending with no cached running order, or placing an order that returns no execution event, throws a null reference error. These calls should be correct and should not crash in these cases.

In the close path, SendRequest<ProtoOAExecutionEvent>() is called before either lock is taken. Only after that does the code enter orderLock and then closeLock to build and send the ProtoOAClosePositionReq. The comment wants the awaiter to exist before the message goes out, and that still holds. The trouble is that the awaiter is created outside closeLock. Two concurrent closes can each register an awaiter and then send in either order, so a reply can land on the wrong caller. I'll move the awaiter creation inside closeLock, just before the request is built. That keeps it ahead of the send, and the pair becomes atomic with respect to other closes.

In the amend path, only StopLimit is repriced through StopPrice. Every other type, plain Stop included, falls through to LimitPrice, and a Stop order has no limit price to set. I'll widen the condition to cover both Stop and StopLimit and update the comment to match. The zero-price fallback to order.StopPrice applies to Stop orders the same way.

Further down, the else branches read running.HasTakeProfit and running.HasStopLoss with no null check. running is probably a looked-up cached order that can be missing. In the placement path, item.ExecutionType is read even though item may still be null if no event arrived. I'll add null guards at each of these spots. I'm choosing guards over early returns because a missing running order should simply mean nothing is carried over, not a failed amend.

Tests should cover several cases: amending a Stop order with a nonzero and with a zero new price and checking StopPrice; amending with running null; placing an order when item is null; and two concurrent closes each receiving their own execution event.